When external assets are reloaded on iOS/Android, the tile and scene art collections are reloaded from Resources, but the per-tile texture lists are not rebuilt. Any tile or scene sprite that has no entry in those lists then comes back as null from the tile getters, so previews and UI that show individual tile images go blank or break after a reload. After `ReloadAllExternalAssets` runs, each loaded tile and scene sprite should have a usable standalone texture again, matched by index to the loaded art collections.

`ReloadAllExternalAssets` calls only `ReloadAllExternalAssets_IOS_ANDROID`. That path fills `m_tileArts` and `m_sceneArts` through `loadAllTiles`, but `m_tileSpriteTextures` and `m_sceneSpriteTextures` are left alone. The comment in `ReloadAllExternalAssets` says so: the per-tile lists are not rebuilt, and the getters return null past their count. The fix is to rebuild both lists at the end of the Resources-based loader, straight after the two `loadAllTiles` calls, so they always follow whatever was just loaded.

I'll write one private helper that takes an art list and its texture list, clears the texture list, and for each collection element adds a list with one `Texture2D` per sprite definition. Both lists stay index-paired with the arts and with `spriteDefinitions`. Clearing first also keeps a second reload from appending duplicates. For each definition I find the atlas through `data.textures[def.materialId]` and work out a pixel rectangle from `def.uvs`. I copy it with `GetPixels` into a new RGBA32 texture with mipmaps and call `Apply`.

The awkward part is tk2d's packing. When `uvs[0]` and `uvs[1]` share an x, the sprite is packed rotated. In that case the right edge comes from `uvs[2]` and the top from `uvs[1]`, and the output gets swapped dimensions, filled by transposing with `SetPixel(y, x, colors[x + y*w])`. The height can come out negative depending on the UV order, so I flip it and shift y0 down to keep `GetPixels` in bounds. `GetPixels` needs the atlas to be readable. I haven't confirmed the Resources atlases are, so that still needs a check. The comment in `ReloadAllExternalAssets` also gets updated to say the lists are rebuilt.

A test should load a collection with both normal and rotated sprites and reload. Then check that the texture lists have the same count as the arts and as each collection's sprite definitions. The getters should no longer return null, and each texture should match its sprite's size in pixels, with width and height swapped for rotated sprites. Reloading twice must not grow the lists.